Several test classes each flatten the rows of a bound grid's table into an array of strings in their own way. One keeps a private helper, another has a franchise-only helper, and a third writes the LINQ inline. The shared test-database helpers should offer this once, so every grid assertion reads the same way.

The champions tests have a private List that takes a DataTable and a Func<DataRow, object> and returns each row's projected value as a string. The leagues tests have a Franchises helper that casts r["FranchId"] to string. The franchises test spells out Rows.Cast<DataRow>().Select(...).ToArray() inline. They all do the same job. I'll put one internal static List on TestDb, next to Rows and Get, because that class already holds the helpers for reaching into forms. I'm keeping the champions version instead of Franchises because it takes any column expression and calls ToString(). That covers the numeric YearId and the concatenated names. The (string) cast in Franchises would fail on a numeric column.

TestDb will need System.Linq. I'll name DataTable and DataRow with full names there instead of adding another using. Then I delete both private helpers and change every call site to TestDb.List. That leaves some usings unused: System in the champions file and System.Data in the leagues file, which I'll drop. The existing assertions, unchanged in meaning, are enough to test it.